In the form that saves light details and site records, two local variables are named misleadingly. In the light-detail insert, the constant "1" written into the bh column sits in a variable called runsql2, which shares a name with the runsql2 query method. In the site insert, the next a0188 key is kept in a variable called int_a02, copied from the block above. Anyone reading or changing these inserts can be misled about which column a value feeds. The names should say which column each value goes to, and the saving behaviour must stay exactly as it is.

Two insert paths build SQL by hand. The first computes int_a02 as the next value for the a02 column of n_light_mx and writes it into both a02 and l_index. It also writes a string variable holding "1" into bh, and that variable is named runsql2. The second path computes the next a0188 for the site table. It is 1 when max(a0188) is DBNull, otherwise max plus one, and it keeps the result in a variable that is also called int_a02.

Neither name is wrong in a way the compiler cares about, because both are locals in separate branches. They still mislead a reader. runsql2 is also the name of the scalar query method on Form2.Default, which this same code calls a few lines away. Seeing runsql2.Trim() in a VALUES list suggests a query result where there is only a literal. In the site branch, int_a02 points a reader to the a02 column of another table when the value actually feeds site.a0188. The comments already talk about a02 and a0188 as separate things, so the names should follow that split.

I am renaming the locals after the columns they fill. The bh literal becomes bh, and the site counter becomes int_a0188. I considered inlining the "1" straight into the SQL string, but keeping a named variable leaves room to change the bh value later and keeps this a pure rename. I am also leaving the duplicated max query in the site branch alone, which runs runsql2 twice. Folding it into one call would change how many queries run, and that goes beyond a naming fix.

Every use has to move with the declaration. In the site branch that means both assignments in the DBNull branch and the max-plus-one branch, the increment, and the Strings.Trim(Convert.ToString(...)) inside the site insert string. In the light branch it is the single bh.Trim() use. The new names must not clash with anything already in scope in those blocks. bh probably does not shadow a field, but that still needs a check across the class. The first block's int_a02 stays as it is, since it really does hold a02.

Behaviour should stay byte-for-byte the same, so a test should pin the generated SQL text. For the light insert, the bh value must still be '1'. For the site insert, a0188 must still be 1 on an empty table and max plus one otherwise. The success path that compares runsql's result to "1" must still show 成功.